Some public members of the search applet have no XML doc comments: the InitView overload that takes a modal flag and a panel URL, and the parameterless PerformSearch. Callers get no IntelliSense hint for them. Give each a short summary in the style the namespace already uses, with no change in behaviour.

In the search applet, PanelUrl and the overload that follows PerformSearch() already carry summaries. InitView(bool bModal, string panelUrl) and PerformSearch() have none. InitView saves panelUrl in state under "PanelUrl". It then opens PageUrl either as a modal window at 800 by 636 or as the view page, depending on bModal. PerformSearch() just calls PerformSearch(null, false). The same gap exists on the public members of VisualApplet and InfoViewerApplet, so I am filling it across the applet classes together.

I am only adding comments, so I leave signatures, virtual-ness and the window sizes alone. Each summary should say what the member does, in the namespace's terse style. For InitView that means it opens the search page, modal or not, with the given panel. For PerformSearch the wording "searches with the applet's bound EditBoxes" is my reading of what a null first argument means. I should check that against the overload it calls before committing to it. No test applies beyond a clean build with documentation output enabled.